The structural openings check compares the window openings in the active model with the windows and doors of its linked models, or with its own windows and doors when there are no links. Its results cannot yet be shown in the element browser form the way other element sets are. The form has to open modelessly on those compared rows, with the openings, their host walls and the relation and extra-info tables available. It must be able to refresh itself when the check is run again, and it should decline to open when the check produced nothing.

The form already has a preparation path for ordinary element sets. That path fills the browser from selected elements or from categories, attaches the controllers, and returns false when there is nothing to show, without showing the form. The openings manager (StructuralOpeningsFormManger) calls ModifyElementsModless with tuples of ElementInfoCS and DataRow, the list of all documents, the OpeningInfo list, an element relations table and an additional info table. I need a form-side entry point that accepts that shape of data and hands it to the browser's openings initialisation, InitOpenings2. The existing path takes no tuples or openings data, so it cannot be reused as it is.

I will follow the modeless pattern closely. The method stores uiApp. It returns false straight away when dTuples is null or empty. It then calls Init on the browser with the column and grouping file, which is OPNS01 from the manager, and copies BidLibraryLocation. If no FormController exists yet, it creates an ElementInfoControlerModify2 keyed on "grouping_" plus that file name. Then it calls InitOpenings2 with the flag set to true, and joins the IModifyElementsController2 and multi-configuration controllers the same way the existing path does. The refreshChanges callback is accepted here but not stored. Refresh probably goes through the controller, so I still need to confirm that the caller wires it there.

Other pieces need checking too. InitOpenings2 on the element browser, the ModifyElementsModless overload and the controller's refresh hook must all exist and agree on parameter order. A test should show that an empty tuple list returns false and leaves no controller created. It should also show that a non-empty list yields a bound controller, and that a second call, the refresh, reuses the existing FormController instead of replacing it.